The rosette plot draws each leaf half a bin too far round the circle. A new rosette view of a project's poles should put each leaf at the centre strike of its bin. For example, with 36 bins of 10 degrees, strikes of 193 and 197 should appear in a leaf centred at 195. Today the leaf is drawn offset by half a bin from that position.

The rosette view model builds LeafData from PlotResults.BinnedStrikeFrequencies. For each bin it adds halfBin, which is π / NumBins (zero when NumBins is not positive), to bin.BinStartStrike, and uses that sum as the leaf's centre angle. The inline comment assumes the tuple holds each bin's start strike. The binning probably comes from RadialHistogramBinningStrategy.GetBinValue, and it already returns the centre strike, so the field name is misleading. Adding half a bin on top shifts every leaf by half a bin.

The tuple field is named BinStartStrike, but I will not rename it or change the binning. I will use the value as it comes and add a comment saying it is already the centre, so nobody puts the shift back. The NumBins > 0 guard only protected the offset, so it goes away with it.

For the test, I will open a new rosette view on poles whose strikes fall near bin edges. It should check that there are 36 leaves. The filled leaves should sit at 15, 25, 195 and 205 degrees with the expected counts. A pole whose plane dips below the default least dip should be left out.